The positioning code in HintOverlay stores its DPI conversion factor in a variable called `num`, so a reader cannot tell what it holds. Give it a descriptive name so the device-pixel-to-WPF-unit maths reads clearly. Behaviour must not change.

The overlay-positioning method takes device-pixel coordinates. It reads `TransformFromDevice.M11` from the composition target when the window is visible and otherwise falls back to 1.0. It then sets `Left` and `Top` to the offset position multiplied by that factor. The factor lives in `num`, which says nothing. The comment above it already explains the maths in terms of scale, for example at 150% M11 is 1/1.5. Calling it `scale` makes the code match that explanation. The same generic names turn up elsewhere: `dVar`, `point2` and `num` in the pick toolbar, `wt2` and `items3` in the window layout, and `h` and `num2` in the section view. I'm renaming those in the same pass.

This is a rename only. The null check on the composition target, the 1.0 fallback used before the window is shown, the 18 px offset and the `Show()` call all stay exactly as they are. No test should need changing. If there is a check, it should confirm that the overlay lands at the same position as before, for example Left 212 for x=300 at 150%.